Trim the boilerplate in the framework's static state. `DefaultCulture` on `Application` is a hand-written property over a private field that does nothing beyond get and set. It should read as a plain property with the same nl-NL starting value and the same public surface, so the class is easier to scan.

Today `Application` keeps `m_defaultCulture`, initialised to a new nl-NL `CultureInfo`. `DefaultCulture` only returns and assigns it. Nothing else in the class appears to touch the field directly, but I still need to search the file for `m_defaultCulture` before dropping it. I'll use an auto-property with an initializer. It keeps the get/set shape and the nl-NL default that the doc comment promises. I'm not making it get-only, because callers may assign it. `m_currentCulture` stays a field, since `CurrentCulture`'s setter does more than store a value.

The same cleanup applies to `ResourceManager.Instance`, which becomes a get-only auto-property with an initializer. Property initializers need C# 6, so the project's compiler and language version need a check. The static initialisation order within each class should be unchanged. A test should pin that `DefaultCulture` starts as nl-NL and that assigning it round-trips.